The per-item download result flag on the download event arguments is misspelled as "Succes". Every handler that checks whether an item downloaded has to use the typo, and the documentation repeats it. It should be spelled "Success" everywhere it is read, written or documented, with download behaviour unchanged.

DownLoadFileArgs exposes a public bool named Succes. The download loop in DownLoadFilesBase reads it after DownLoadFileMethod runs. When it is false, the item goes into backupFailedList as well as backupList, and the dlsEnd event fires. The subclass's OnDownLoadFileMethod sets it from DownloadFromDevice(). Several UI handlers and a test delegate check it, most together with State == dlsEnd. The name is only a spelling mistake, and it has spread into the XML doc comments on the class and the subclass override.

I am renaming the property outright rather than adding a correctly spelled property alongside an obsolete Succes alias. The callers I know of are in this project, and an alias would keep the typo alive. So every use has to change at the same time: the loop's failure check, the subclass assignment, the UI handlers, the test, and both doc comments. I should still search the solution for any other Succes reference before building. Behaviour must not move. A test should pin down that an item whose download reports false ends up in the failed list, that one reporting true does not, and that dlsEnd handlers see the same value that was set.